In the GHR batch map, when a neuron near the edge of a layer grows a child in the next layer, the parent is not recorded as having grown, and its Voronoi vectors are not passed on to the new children. The new children should inherit that data, like other growth cases. Separately, when compound terms are computed for a cell, its Voronoi centroid should be refreshed first so that it is up to date.

In the growth loop, the branch guarded by `i + 1 < currentLayer.ns` calls `grow(layer, i + 1, j)` and nothing else. Other growth paths probably also mark the parent neuron's `HasGrown` flag and call `competeChildrenForVornoi` with the parent's `voronoiVectors`, so children created in this edge case start without any Voronoi data and the parent can be grown again. I am copying that pattern here: cast `currentLayer.neurons[i][j]` to `GHRBatchMapNeuron`, set `HasGrown`, and have the children at `i + 1, j` in `layer + 1` compete for the parent's vectors. I would rather match the sibling branches than move the work into `grow`, because `grow` may not be the place where these side effects belong.

In the compound-multiplier routine, `mult` uses `voronoiVectors.Count`, and the centroid may be out of date. I will call `calculaCnetroideVoronoi` on the cell before the neighbour checks. A test should grow a neuron at this position and then check that `HasGrown` is set and that its vectors are shared out among the new children.